When users save an activation, registration or renewal request, the suggested file name ends in .xml and the save/open dialogs filter for XML files. These files are certificates, so the XML labelling misleads users. Requests should default to a .cert extension, and the dialogs should offer certificate files instead.

The defaults live as constants in Pars. DefaultActivationFile, DefaultRegistrationFile and DefaultRenewalFile are format strings with the product name in {0} and an "_activation", "_registration" or "_renewal" suffix. SelectFileDialogFilter holds the filter shown in the dialogs, and SelectFileDialogExt holds the default extension, written without a dot. The dialog code probably reads these constants, so I change the values here and leave the call sites alone. I keep the product-name pattern and the suffixes, and swap only the extension. The filter keeps its "label|pattern|label|pattern" pairing with "All files (*.*)" as the second entry, so older .xml files users already have can still be picked. The dialog headers stay as they are.

I still need to look at whatever else relies on the .xml names: tests or helpers that build expected paths, documentation, and any code that might check the extension when loading a response. A test should check that formatting each default with a product name gives "<name>_activation.cert" and the matching registration and renewal names. It should also check that the filter string parses into two description/pattern pairs, with the default extension "cert".